A game that is opened after another game has ended does not run. The first game's end disposes the wait handle that every game shares. Today the tests only get past this by replacing the handle through reflection after each close. Each game should run independently of earlier ones, and a test should show that a second game still starts.

Right now `waitForPlayer` in Game is a static AutoResetEvent, and its doc comment says every game shares it. When a game ends, it closes that handle. Any game opened afterwards then blocks on, or signals, a disposed handle. The test fixture's Close helper hides this by using reflection to put a fresh AutoResetEvent into the private static field. I could keep the static field and recreate it on each new game, but overlapping games would still share signals. So I'm making it an instance field, one per game, and dropping the reflection and the System.Reflection import from the tests.

Giving each game its own handle means a human player's leftover clicks are no longer cleared by anything shared. The player should therefore probably reset the handle in enemyMoved before it waits, so clicks made during the opponent's turn are dropped. The test that plays until the game ends should then open a second form and wait until Black is to move. That pins down that the second game actually advances.